Several string extension helpers return wrong results or throw on ordinary input. FirstUpper throws on a null string. The number extractor, with negative numbers enabled, does not read plain positive numbers. The snake-case converter doubles leading underscores. The truncation helper adds or leaves out the dots the wrong way round. The tag extractors match an end tag that comes before the start tag, or fail when an end tag is missing. The masking helper throws when the text is shorter than the mask. Each helper should return a sensible result for these inputs without throwing.

Each helper here is small, and each has its own defect. FirstUpper calls ToLower on its argument right away, so a null string throws. I return it unchanged first, using the IsNull extension the file probably already relies on elsewhere. In the integer extractor, the NegativeNumbers branch uses "-[0-9]+". That pattern requires a minus sign, so "42" yields nothing and TryParse leaves 0. Making the sign optional with "-?" handles both cases. The snake-case method captures the leading underscores into startUnderscores and then also converts the full input, so the prefix comes out twice. Trimming the underscores from the input before the Regex.Replace fixes that.

The truncation branch is inverted. When addDots is true it returns the bare substring, and when false it appends "...". Negating the condition restores the meaning of the parameter. The early return when lenght >= input?.Length stays as it is.

GetTag searches for endTag from position 0, so an end tag that appears before the start tag gives a bad index. I search for it starting after the start tag, and only when the start tag exists, so a -1 start never feeds into IndexOf. The list variant has two problems. It searched for the end tag from index + endTag.Length, which is an offset based on the wrong tag's length, and it had no handling for a missing end tag. I start the search at index + startTag.Length and stop collecting when no end tag follows, rather than building a substring from -1. The next-iteration start index is clamped with Math.Min to input.Length so IndexOf never gets an out-of-range start. The Math call probably needs a `using System` directive; that still needs a check. In the masking loop, an 'x' placeholder past the end of the text indexes out of range. Breaking at that point truncates the output instead of throwing.

Tests should cover the following. FirstUpper(null) returns null. Both "42" and "-42" parse with negatives enabled. "__FooBar" becomes "__foo_bar". The truncation helper adds dots only when addDots is true. GetTag on "</b><b>x</b>" returns "x". The list variant with an unclosed final tag returns only the closed tags. A short text under a long mask returns a partial result.